The MIDI output helpers that build status and data bytes (program change, note off, all sound off, reset all controllers) are cluttered with casts that do nothing: nested int-then-byte conversions and explicit byte casts on literal zeros. This makes the byte-packing harder to read and check. The aim is clearer code with exactly the same bytes sent to the MIDI device.

Right now the program change path turns the instrument into an int and then into a byte. Note off casts a literal 0 to byte before passing it as the velocity. The two loops that send controllers 0x78 and 0x79 on channels 0–15 cast the already-int expression 0xb0|i to int again before narrowing it to byte. None of these middle steps changes the value. An enum can be converted straight to byte, and the result is the same as going through int. A constant 0 converts implicitly to a byte parameter. 0xb0|i is already an int. So I can drop the middle casts. I keep the byte narrowing that SendShortMessage's first argument needs, since that argument really is an int expression, along with the single enum-to-byte cast on the instrument. I'm not rewriting the channel ORing or the loops. The existing comments about the channel staying within 0–15 and only the last of the 16 results being returned still hold as written.

On edge cases: if an instrument value doesn't fit in a byte, converting it straight to byte truncates exactly as the int-then-byte path did in an unchecked context, and throws just as that path did in a checked context. So behaviour is the same there too. I'm doing the same cast tidying in the other files (velocity scaling, the builder result casts and normalizedVelocity), and I'm replacing the popping helper's Info variable with direct returns. A test should check that each helper sends exactly the same status and data bytes as before, for example 0xC2 for channel 2, and 0xB0 to 0xBF with controller 0x78 or 0x79 and value 0.